Converting a Java-side array to Oracle Datums goes wrong when the caller gives a start index greater than 1 and asks for "all remaining elements" (length -1). The element count is then the full array length, not the number of elements from the start index to the end. So the result array is too large, and the copy loop probably reads past the end of the source. The conversion should produce exactly the elements from the 1-based start index through the end, for object arrays and for every primitive array type.

The conversion routines in this namespace take a source array `obj`, a 1-based start index `l` and a count `i`, where `i == -1` means "to the end". Each branch sizes the destination Datum array with one expression. When `i` is not -1 it takes the smaller of `array.Length - l + 1` and `i`, which is right. When `i` is -1 it just uses `array.Length`, and that ignores `l` completely. The existing comment even says so: with `i = -1` the count is the full length "whatever l is". That is only true when `l` is 1.

Take 10 elements and `l = 3`. The "to the end" case should copy the 8 elements at source indexes 2 through 9. Instead the count comes out as 10. The loop bodies are only partly in view, but the comment says the source index for `l = 3` starts at 2. The loop probably reads at `j + l - 1`, so it would run past the end of the source. At best the result is longer than the caller asked for. In practice it is probably an index error whenever `l > 1`.

The fix is to make the `-1` branch use the same remaining-count formula as the other branch, `(long)array.Length - l + 1L`. That keeps the long arithmetic and the final `(int)` cast unchanged. I'm not restructuring it into something like `min(remaining, i == -1 ? Long.MAX : i)`. That would change the shape of eight near-identical expressions. The direct substitution is easy to check against its neighbour in the same ternary.

The same pattern appears in the object-array branch and in the `short[]`, `int[]`, `long[]`, `float[]`, `double[]`, `bool[]` and `char[][]` branches. All of them need the same correction, or the bug will remain for some element types. The comment in the object-array branch also has to change so it describes the count running from `l` to the end. I should search the rest of the file for any other branch or sibling method with the same `: ((long)xxx.Length)` tail. Those probably need the same treatment, but I haven't confirmed that.

Edge cases. With `l = 1` the new expression reduces to `Length`, so the common case does not change. With `l = Length + 1` the count becomes 0 and the result is an empty array, which fits "nothing remaining". If `l` is larger than that, the count goes negative and allocating the array would throw. That already happens in the `i != -1` branch with an out-of-range `l`, because `min` would also be negative. So this keeps the two paths consistent and does not add a new failure mode. Whether `l` is validated earlier is something I should check. An empty source with `l = 1` still yields 0.

Tests should cover each array type with `i = -1` and `l > 1`. For example, 10 elements with `l = 3` should give a length of 8 and elements equal to source indexes 2 through 9. Tests should also check `l = 1` with `i = -1` still returns everything, and that `l = Length + 1` returns an empty result. The existing bounded case, `l = 3` with `i = 5` giving five elements from index 2, should be kept as a regression check.